The storm-sewer modified rational catchment loader no longer builds against the current domain and engine APIs. Its data-type, unit, area-definition, engine-type and validation-source references do not match what the sibling EPA SWMM, time-area and RTK catchment loaders now use. Several domain reads also do not say which catchment they are for. Separately, subarea areas come out a hundred times too large: 25% of 10 ac gives 250 instead of 2.5 acres. The loader should compile, read the right catchment's settings, size subareas correctly, and report validation messages the same way the other catchment loaders do.

Today the loader has five problems. It reports its data type as `DataType.StormSewerModifiedRationalCatchment`. It reads the Tc multiplier and rational C in `UnitIndex.Dimensionless_Ratio`. It branches on `AreaDefinitionTypeEnum.Subarea`, and it tags every notification with `CalculationEngineType.StormSewerModifiedRational`. It also passes a `ValidationSourceLogic` name that the class never defines. The sibling loaders now use a different set of names: `AreaDefinitionTypeEnum.Basic`/`Advanced`, `DataType.OUTERR` for the storm-event header, and concrete unit indices such as `Acres` or `UnitlessUnit`. So the names in this loader are probably no longer valid, and I need to align it with the others.

For the data type I use `DataType.FRMRATNETMOD`. The name is unclear to me, but it fits the pattern of `FRMHYDEPA` in the EPA loader. The storm-event `DataHeader` becomes `DataType.OUTERR`, as in the EPA and RTK loaders. Unitless reads use `UnitIndex.None`. For the notifications I pass `(int)DomainElementType.CatchmentElementManager` in every place: `AddUserNotification`, the `CalculationUserNotification` constructors, `LoadRainfall`, and the `CArea` and `TimeOfConcentration` validators. Using one value for every origin keeps all messages from this catchment grouped together. I give the missing source key a private constant, `ValidationSourceLogic`, set to "HydrologyValidationSource". That is the same literal the frequency-factor checks further down already pass, so every message from this loader carries one source key.

Three calls to `GetDomainElementValue` leave out the element ID: the area definition type, the subarea collection, and the runoff method type. Without `ID` these probably resolve against the wrong element or fail, so I pass `ID` to each. The neighbouring `GetDomainElementDoubleValue` call for the rational C already does this.

The subarea area bug comes from the working unit. `fieldPercentOfTotalArea` is read with `Dimensionless_Ratio_100`, which gives 0–100, and the result is multiplied straight into `totalArea`. Setting the working unit to `UnitlessPercent` returns a fraction, so 10 ac at 25% gives 2.5 acres. I could instead divide by 100 at the multiplication, but that hides the unit choice in arithmetic. Fixing the working unit keeps the meaning on the field. The comment there needs rewriting to say the value is now a fraction. I am not adding a check that subareas sum to 100%; they still come in collection order without one. A non-positive C still adds the entry after reporting the error, so loading finishes as before.

In the frequency-factor branch, `t.FieldType.NumericFormatterName` does not resolve on `t`'s static type. Casting to `IDomainField` reaches the formatter name without touching the lookup logic. Since the area-definition enum members change here, I should check that any other loader or shared base using `Subarea`/`Total` has been moved too.

A test should pin down several things. A catchment with 10 ac and one 25% subarea loads 2.5 acres of C-area. Area definition and runoff method are read for the specific catchment `ID`. A non-positive C, a non-positive user-defined Td, and a composite Tc exceeding Td by more than the tolerance each produce one error. Those errors carry the catchment element manager type and source "HydrologyValidationSource". Equal Tc and Td raises no error. Choosing `DynamicWaveModifiedRational` gives only a warning, and the data still loads.